On devices whose region uses a comma as the decimal separator, quantities typed on the keypad with a dot, such as "1.5", are misread or rejected. The entered quantity should be read the same way whatever the device culture is, so that cart item counts and the keyboard multiplication stay consistent across locales.

Today the view model turns QtyentryStr into staticCartItem.ItemCount with Convert.ToDecimal and no format provider. That means the current thread culture decides what "." means. On a culture whose decimal separator is a comma, "1.5" probably parses as 15 or throws. In the keypad confirm path, the existing comment says a bad entry throws, and the empty catch then leaves the keypad open and sends no update. So the user's valid entry silently does nothing. The keypad builds the string with a dot, so the parse has to be culture-invariant. I pass CultureInfo.InvariantCulture at both ItemCount conversions and don't rework the parsing, which keeps the existing control flow and the catch.

The page that multiplies keyboardvalue by Convert.ToDouble(vm.QtyentryStr) has the same problem, so it gets the invariant culture too. A test should set a comma-decimal culture, enter "1.5", and check that ItemCount becomes 1.5. It should also check that "." alone still throws as before.